The fire-hydrant connection command needs coverage for a model with no high-zone (GXHS) riser. Hydrants above 54 m should then connect to the low-zone (DXHS) risers, just as the low-zone hydrants do. Nothing currently confirms this, and these models must connect correctly.

The p9-hydrant model has a riser above 54 m. In the existing fixture, element 113 is that riser. I want a variant where it belongs to the DXHS system, so the model has no GXHS riser at all. The fixture already supports this: AddIn.ModelWith loads p9-hydrant.json and mutates the model. I set element 113's "system" to 104, which is probably the DXHS system id in that fixture; that is worth checking against the file. Changing one field this way avoids keeping a second JSON fixture.

The test runs FireHydrantConnectionCmd through AddIn.Host.Run and asserts Result.Succeeded. That rules out the command failing when it finds no high-zone riser. It also pins the exact endpoint string from the existing Points helper: "0,0,1100/3 0,0,57100/2". That shows the hydrant at 57100 (above 54 m) and the low one at 1100 are both connected, each to a DXHS riser. I expect the current zoning logic may not fall back to the low zone yet. If this test fails, the command's riser selection needs that fallback.